When a contact is sent, the services get records that differ: the remarks text is added to comment and notes again for the later uploads, so those services see it twice. Every send should produce one record, with the remarks appearing once, for the local log and all uploads.

Today sendLog saves checkUseS and forces it False. It then calls putAdif for the first ADIF, which the eQSL checks use. After sendEqslLog it restores checkUseS and calls putAdif a second time before sendLotwLog and the other uploads. makeAdif adds Label11 and Label12 to comment and notes in Adif1 itself, so the second build appends them again. The later services therefore get doubled remarks and a record that differs from the one eQSL saw.

Instead of resetting comment and notes between the two builds, I will build the record once, with checkUseS left at its real value, and use that one ADIF everywhere. Other code has to fit this. The initial notes should start empty, because makeAdif now supplies Label12. Adif1.freq and Adif1.mode should match the boxes. timeSet has to turn a "J" local time back to UTC so repeated calls don't shift it. I still need to check whether the eQSL path relied on checkUseS being False. A test should send one contact and confirm that comment and notes each contain the remarks exactly once, and that eQSL and LoTW receive the same ADIF.